On Mono, when an exception escapes UI code such as the main window's Load handler, Application.ThreadException fires with a null sender. Our error handler then calls ToString on that sender, which throws inside the handler itself. The original error is not fully traced, and the failure can escalate into a fatal error or take the program down. Under Mono a UI error should be handled as it is on .NET: logged, with the main window staying open and no "Fatal Error" box. We also need a test that shows this behaviour holds.

The thread-exception handler in the framework's error handler builds a message and logs it with log.Error, then calls log.TraceException(sender.ToString(), t.Exception). Microsoft's WinForms passes a non-null sender. Mono raises Application.ThreadException with a null sender, so sender.ToString() throws a NullReferenceException inside the handler. The handler has a catch block after that try. I haven't traced what that path does, but it probably escalates to the fatal-error path, and that shows a "Fatal Error" form or closes the program. The fix is to use Convert.ToString(sender), which gives an empty string for null. I prefer that over a null check with an if, because it keeps the single line and handles any sender. Dropping the sender from the trace would lose information when a sender is present.

The test has to reproduce program startup faithfully. Application.SetUnhandledExceptionMode can only be set before the first control is created in a domain. The ThreadException subscription and the NLog configuration are also process-wide state. So I run the scenario in a fresh AppDomain through a helper, InNewProgramDomain. It copies the current domain's setup, can optionally swap in a different config file, runs a CrossAppDomainDelegate, reads back a "result" slot with GetData, and always unloads the domain. The result has to be serializable, so a string array is the simple choice.

Inside that domain I point NLog at a MemoryTarget for Error through Fatal and wire CustomErrorHandler.OnThreadException the way Program.Main does. I build an unstarted Main and unhook its real Main_Load and Main_Shown handlers, which I recreate through reflection. Then I hook a Load handler that throws "B21 error". Showing the form triggers Load and so the handler. One open question is whether the exception from Load during main.Show() reaches ThreadException. It probably does, but it depends on the runtime, and it needs checking under Mono. If a dialog goes modal, the test would hang. To avoid that, a WinForms timer plays the user: it cancels every other open form and records whether any of them is titled "Fatal Error".

The test pins three outcomes: the message reaches the log, no fatal error box appears, and main is still in Application.OpenForms. If I asserted only the log, the test would miss the case where the handler logs and then still kills the program.